Dependency-info classes in the BriroDor.Measurements namespaces, including the LTE-Advanced SEM carrier reference frequency dependency, refer to the base types as Common.DR. Inside those namespaces that name can bind to BriroDor.Measurements.Common rather than the root Common namespace, which probably breaks the build. The base classes should resolve to the root Common.DR types, and dead using directives should be dropped.

LteAdvSemCarrierRefFreqDepInfo sits in BriroDor.Measurements.Sem and derives from Common.DR.DataObjDepInfo. C# looks up a leading "Common" from the innermost enclosing namespace outward. BriroDor.Measurements.Common exists, since other files import it, so the name probably binds there first and DR is not found. The same pattern appears in the ListPowerStep, SpuriousEmission, Acpr, Ccdf and WlanEvm dependency classes, so I am fixing them all together rather than file by file.

I am using global::Common.DR at each base-class reference rather than adding an alias or renaming the inner namespace. It is explicit, it is local to each file, and it leaves the other namespace alone. A file-level "using Common.DR;" outside any namespace still resolves from the root, so those can stay. I am also removing using directives that look unused, here BriroDor.Physics.Measurements, but the build should confirm nothing still depends on them. The test is a clean compile. Dependency behaviour should not change, since only the name lookup changes.